The fifth mountain stop on the map, SStop5, is found but never coloured, so it never shows whether level 13 is unlocked. It should turn green once L13 is unlocked and red otherwise, like the other stops, so the map tracks the player's progress correctly.

Right now StopColorChange fills MountStops with five objects, "SStop1" to "SStop5". The colouring block only handles MountStops[0] to MountStops[3], reading PlayerPrefs keys L9 through L12, green when the value is 1 and red otherwise. MountStops[4] is looked up and then left alone, and the comment even says only four are coloured. The gap is that nothing reads L13 for the last stop. I'll add one more branch of the same shape: MountStops[4] gets green when L13 equals 1 and red otherwise. I'm keeping the explicit if/else style rather than turning it into a loop so it matches the existing blocks. I'll also fix both comments so they describe five stops reading L9 through L13. Any value other than 1, including a missing key, gives red, the same as the other stops.

The menu is also gaining L13 to L15 unlock toggles. The menu test should check that SStop1 to SStop5 follow L9 to L13, with odd-numbered levels green and even-numbered ones red.